Three things are wrong in play. When a spritesheet effect is spawned a second time from the same sheet with a different frame size, it reuses the first one's frames, so the new effect comes out cut wrong. While downed, a space typed into the chat counts as "stand up" and dismisses the downed panel. The weapon's draw order during a south-facing swing is also wrong. Each should behave correctly, and the play tests should cover all three so they don't come back.

SpriteSheetVfx keeps a static cache of frames keyed only by SheetPath. Whichever cut of a sheet loads first wins: a later Config with the same path but a different FrameW, FrameH or FrameCount gets the old sprites back. I'm keying the cache by the whole Config, so the same sheet with another cut becomes its own entry, and the missing-sheet null entry is stored under the same key. Config has to compare by value for this to work, which is probably already true if it is a plain struct, but I should check that. To pin this down, in the hurt test the "Blood" effect has already played from "Effects/Blood/splatter/spritesheet". I then spawn that same path with 32×32 frames at PPU 32 and assert that the sprite rect width is 32, not the earlier cut's width.

For the downed flow, space is the stand key, and it apparently still reaches that handler while the chat field has focus. The fix is probably to ignore the stand input while chat is typing. In the downed test I add a check after the timer has run out and the stand button is interactable: open chat with enter, press space, close it with escape, and assert that DownedPanel still exists. The normal stand step that follows is unchanged and still has to work.

In the swing test, the expected weapon order facing south changes from 8 to 7, and east stays at 16. I still need to look at the sorting code to confirm where 7 sits relative to the body. The test already loops over both directions, so only the expected value changes.